When a patient is looked up by a platform health card that has no local record, a local card is created. A second lookup of the same card does not find it, so a duplicate patient is created. Separately, the static outputs of CreateCardPatInfoForBreak (cardNO, pact_Code, pact_Name) are shared by every caller, so two concurrent calls overwrite each other's card number. Both should behave correctly.

When the lookup by platform card falls through to creating a local card, the code fills cardInfo with pact and patient data but never records the platform card number on it. A later lookup of that same card by its mark therefore finds nothing and opens another card for the same identity number. I'll set cardInfo.MarkNO to healthCard.CardNumber and MarkType.ID to "Health_CARD" so the mark lookup finds the card next time. The test should call GetPatInfo twice with the same platform card and expect exactly one com_patientinfo row for its idenno.

The statics pact_Code, pact_Name and cardNO serve as extra outputs of CreateCardPatInfoForBreak. Callers read them right after their own call, so per-thread storage fits the current pattern without changing any signature; [ThreadStatic] does that. Turning them into out parameters would touch every caller, which is why I'm not doing that. The catch with [ThreadStatic] is that the field initialiser runs only once, so on other threads the fields start as null and not "". Readers that expect an empty string probably need a look. A test should run two threads with interleaved calls and check that the first thread still reads its own card number.